In VictoryLocation's alert calculation, the local variable that tracks enemy infantry distance is named nLowestValueInfantry, yet it holds the largest MP distance. A comment has to explain the mismatch. The name should say what the value is, so the alert logic reads correctly without the comment.

The alert routine resets nAlertedMPs and bAlerted, then loops over aOppositeCounters. For each infantry counter it computes nMPsAway with InfantryType movement to this location and keeps the value only if it is greater than the current one. So nLowestValueInfantry is really the farthest enemy infantry distance, and a comment exists only to warn about that. The variable is later compared as nLowestValueInfantry + 12 > nHighestValueInfantry, and with the misleading name that test reads like it is about the nearest threat, which it is not.

I'll rename it to nFarthestEnemyInfantry and drop the comment, since the name now carries that meaning. This is a pure rename. The comparison, the 12 MP offset, the zero start value and the non-infantry skip all stay the same. I am not changing it to track the minimum, even though that may have been the intent, because that would change gameplay and needs its own decision. No test should change, and alert results should be the same as before.